When the endpoint that receives FabPro work items answers with a 502 proxy error page, the batch should not fail because of it. Those work items should be reported as sent, with no results attached. A 502 on any other kind of data, such as conduit bend data, must still be reported as a Bad Gateway failure and fail the batch, so that real problems stay visible to the add-in.

As I understand the sending code, a non-success status from the service is probably treated the same way for every data category. That means a proxy error page from the work items endpoint counts as a failure just like an error anywhere else. I want the exception to be narrow. Only a 502 on the FabPro objects request is tolerated: it logs the usual "Success" event for that batch and leaves that entry's Results empty instead of parsing the proxy page as JSON. Conduit bends and the other categories keep their existing failure handling. I limit it to work items and do not relax 502 handling everywhere, because a blanket rule would hide real gateway trouble on data that actually matters to the batch. I still need to check exactly where the status is examined per category, so the skip covers only the work items path.

The test should use a local HttpListener. It returns the proxy page with 502 for paths ending in "fabpro" or "conduits", and 201 with a small id body for everything else. It should assert the exact event texts "5 FabProObjects Success" and "5 ConduitBendData Failed Bad Gateway", an overall Failed status, and an empty Results list on the single FabPro entry. Separately, the pipe server should wait for the pipe to drain on Windows, so the add-in actually receives that Failed answer before the pipe closes.